On the Dose History screen, when the patient list or the dose history request fails with an "Endpoint" or "timed out" error, the page calls the same request again with no limit. If the gateway keeps timing out, the app keeps hitting the server, the user sees nothing useful, and the page never settles. Each such failure should instead show the app's general error message once and make no further requests. The user can then try again on their own. The patient list screen's "Endpoint" handling has the same unbounded retry and should behave the same way.

Right now, in DoseHistory, both BindPatientsList and GetDoseHistoryApi treat an endpoint or time-out failure as a reason to call themselves again. This happens in two places: when a message in the returned error list contains "Endpoint" or "timed out", and when a caught exception's message does. Nothing counts the attempts, so a gateway that always times out drives an endless chain of requests. Inside the foreach over the error list, every matching entry starts its own retry, so one bad response can fan out. The delete path behaves differently. It shows the raw message and then reloads the history once, without resending the delete.

I'll replace each of the four self-calls with an awaited DisplayAlert that uses GlobalVariables.ElnoLin and GlobalVariables.ErrorMsg. That reuses the generic message the app already has instead of leaking gateway text. I considered a bounded retry count, but a single alert is simpler. It also matches what Active_DeactivePatient already does on the patient list page, and the user can reopen the screen. The enclosing handlers probably already await alerts in their other branches, so adding an await there should be fine, but I want to confirm the methods are async. The "resolve host" branches and the fall-through that shows the message as-is stay as they are. The catch in BindPatientsList already clears nxtpage before branching.

The delete path keeps showing its message and reloading. Because GetDoseHistoryApi no longer loops, that reload now stops after one alert if it also times out. I'll only adjust its comment so it no longer says "unlike the other methods". On the patient list page, BindPatientsListAPI needs the same fix. It should show the generic alert instead of recursing, and it should clear nxtpage so the next load starts from the first page. Its neighbour's comment should stop describing the two methods as different.

A test should stand up a gateway that answers every call with a 504 and an errors body saying "Endpoint request timed out", except patient/list once a list is set, and count the calls. When the patient list times out, opening Dose History should make exactly one call and end on the ElnoLin/ErrorMsg alert. When the list succeeds but the history times out, it should make exactly two calls and end on the same alert.